When one side scores more than five kills in a row, each less than 8.2 seconds apart, the multi-kill breakdown handles it badly. Such a streak should be recorded as exactly one penta kill, the same as a five-kill streak. Otherwise the multi-kill totals in the breakdown stats are wrong.

The multi-kill logic in the data model raises `candidateCounter` with a plain increment whenever the gap between kills is under 8.2f. The counter has no upper bound, so a sixth quick kill takes it past the penta level. The breakdown arrays have four slots, double through penta, so a counter of 6 probably falls outside them. It may throw or drop the streak. I want to cap the counter at 5 with `Math.Min` so it stays a penta. I prefer this to resetting after a penta, which would split six kills into a penta plus a stray single or double. There are two places with the same increment, and both need the cap.

In `MultiKillsFromGapsBetweenKills` I add a six-kill run at 500 to 505 for the kills feeding `BlueMultiKills`. The expected array becomes { 1, 1, 0, 1 }. The earlier triple and double must stay counted once each. I also extend the other side's run to 300 to 305. `PurpleMultiKills` should still read { 0, 0, 0, 1 }, which shows a six-kill streak gives one penta and nothing in any lower slot.